The grouper-creation code in the log aggregation component assigns results to explicitly typed temporaries only to return them on the next line. This makes the factory lambda and `CreatePrimitiveEntriesGrouper` harder to read than they need to be. Tidy them up so each returns its value directly, without changing which grouper is built or when.

The factory lambda checks `_groupingInfoProvider.GetGroupingInfoForEventId(GetEventId(key)).IsGroupingEnabled`. When grouping is off, it builds a `NoEntriesGrouper<LogMessage>` around `entryProcessor`, stores it in an `IEntriesGrouper<LogMessage>` local, and returns that local. Otherwise it calls `CreatePrimitiveEntriesGrouper`, stores the result, and returns it. `CreatePrimitiveEntriesGrouper` does the same thing: it puts `CreateAggregator(key, entryProcessor)` into a `Func<IAggregator<LogMessage>>` local and then passes it to `EntriesGrouper<LogMessage>`. None of these locals is used again, so returning the expressions directly is simpler.

The one thing to check is typing. The lambda has to keep its `IEntriesGrouper<LogMessage>` return type once the explicit local is gone, and it will, because both branches produce values assignable to that interface type. `CreateAggregator` probably already returns the `Func` the constructor expects, so inlining the call keeps the argument's type the same. The order of calls is also unchanged. Behaviour stays identical, so no new test is needed.